The two routines that shorten article and lamp names to fit two lines are hard to follow. The local names don't match what they hold: the variable called "space" counts lines, "line" is the line limit, "Width" is the allowed pixel width, and the cut-off flag is misspelled. A comment has to explain the odd naming, and the flag is compared with `true` for no reason. I want both routines renamed and tidied so they read clearly, with no change to how names are measured, wrapped or truncated.

Both routines work the same way. They split the name on spaces and add each word's measured width to `fitWidth`, using a 25-point Arial font. While the running total stays below the width limit, they also add the width of a space. Once a word pushes the total to the limit or past it, they bump a counter. When that counter reaches the line limit of 2, they take the width of "..." off the limit and reset `fitWidth` to 0. When it goes past the limit, they record the word index, force the loop to end and set a flag. After the loop, a set flag means the word array is cut to that index and joined back into the name.

The logic is fine. The naming is the problem. `space` starts at 1 and counts lines, so it reads like a space count. `line` is a maximum, not a line. `Width` looks like a measured width when it is really a shrinking budget. `cuttOfText` is misspelled. The comment above the loop in the article method exists mostly to say that "space counts lines started", which is a sign the name is wrong. I'll use `maxWidth`, `maxLines`, `lineNumber` and `cutOff`. With those names that sentence in the comment can go, leaving only the note about cutting before word x. I'll also drop the `== true` in the final check.

The two methods are nearly copies, and pulling them into one shared helper is tempting. I'm not doing that here. It would change structure and call paths, while this task is meant to be a pure readability pass that is easy to check as behaviour-neutral. Renaming inside each method keeps every comparison and branch exactly where it is. I'll apply identical renames to both so they stay visibly parallel, and a later merge stays simple.

The edge cases are in the comparisons, so I must not change any operator or literal. The width check stays strict less-than against 500. The first overflow is still detected with equality against 2, and the cut is still triggered with greater-than. The counter still starts at 1, and the index is still taken before `x` is pushed to `splitText.Count()`. The else branch inside the overflow path is only renamed around. The font creation and the disposal in the lamp method stay as they are. The renamed variables are locals, so nothing outside these methods needs updating.

A test should show that output is unchanged for three kinds of names. The first fits on one line and comes back untouched. The second overflows once and is not cut. The third overflows twice and is cut just before the word that caused the second overflow. Because `TextRenderer.MeasureText` depends on installed fonts, the test should probably compare results against the current behaviour on the same machine rather than hard-code pixel widths.